In the test house scene, the three special floor patches (the creaking board, the water floor and the ladder floor) sit at exactly the same height as the main wooden floor. Because of that, the player's feet may not land on them, and walking there may play the ordinary wood step sound instead of the patch's own. The held-items rig under the camera also lacks the behaviour that drives it, so items in hand do nothing. Both patches should be reliably stood on, and held items should work.

Right now the main floor Suelo is a 1-unit-thick box centred at y = -0.5, so its top is at 0. SueloCrujiente, SueloAgua and SueloEscalera are also 1-unit boxes centred at -0.5. Their tops are coplanar with the big floor and they overlap it, so which collider a downward check from the player hits first is probably down to chance or ordering. The step sound and the creak behaviour (PisoCrujiente) depend on the floor's tag, so they are unreliable. The fix I want is to raise those three patches to a centre of -0.3, which lifts their tops 0.2 above the main floor. That way the player stands on them unambiguously. I'd rather do that than shrink or punch holes in Suelo, because it is one big slab covering everything. The Agua trigger is at y 0.2 with height 0.4, so its base still sits at 0. With the patch top now at 0.2, the trigger still overlaps where the player stands. I should check that the low ceiling TechoBajo at x -5 is unaffected, since it isn't over any raised patch. A 0.2 step should be within what the character controller can climb, but that needs a look.

Separately, the ObjetosEnMano object gets its child Mano_ animators, but no ObjetosEnMano component is added. Anything that looks that component up to show or hide the hand items will probably find nothing. I'll add it after the children are created, so it can see them when it starts up. That also keeps GetChild(0) pointing at Mano_Bambu.

For tests, walking onto x -3, -8 and -11 should produce the creak, water and ladder step sounds rather than playerstep_wood. The held-item objects should also react once items are picked up.